The test AnsweringNoToSavingTheOpenSolutionClosesItUnsaved is hard to read. It rebuilds the same "Before" folder path and the P.csproj path again and again with nested Path.Combine calls, so the setup reads noisily and is easy to break with a typo. The test should read cleanly and do exactly what it does today.

The test builds Path.Combine(_Root, "Before") five times: once to create the directory, once for the solution path, once for Solution.Create, and twice more inside the project path. It also builds Path.Combine(_Root, "Before", "P.csproj") twice, once to write the minimal msbuild project and once to pass to AddFromFile. All of these must stay the same string. If one copy drifts, the project lands somewhere other than the solution folder, and the failure would not point to the cause.

I'll compute the folder once into a local `before` and derive `solution` and `project` from it. Then Create, SaveAs, WriteAllText and AddFromFile all use the same values. Every path stays as it was, and so does the order of the calls, so the test still covers the same thing: answering "No" to Visual Studio's save prompt leaves the solution file matching the `saved` text. No other part of the test needs to change, and no new assertion is needed, because this is a readability cleanup only.